CloneCharacter still calls GlobalPlayerManifest's shader lookups by names that no longer match its current members, so it fails to build. It needs to use the current members so gendered parts keep getting the right shader and alpha while they fade in.

Right now, when a gendered part is swapped, CloneCharacter reads the part's material. It captures a preserved shader through GlobalPlayerManifest.GetMaterialShader and keeps the material's alpha. Then, if fadeAlpha < 1, it replaces that shader with GetIrisShaderMaterial(partMaterial) and sets the alpha to fadeAlpha. Otherwise it uses shaderMain. Other callers reach what is probably the same material-to-shader member under different names: Find_Shader_Subset, ShaderDinamic and whichShaderShouldWeSet. Those callers are moving to one member name, and this file has to follow. The new names are unclear to read, but they are what the manifest exposes. I could add aliases with the old names to GlobalPlayerManifest instead. I won't, because that keeps several entry points for one lookup, and the shared member is exactly what the other callers are converging on.

Only the two call targets change. The argument stays partMaterial, and the fadeAlpha < 1 condition, the alpha override and the shaderMain fallback stay as they are. Other uses of the old names in files I haven't checked still need a look. A test should confirm the project compiles. It should also check that a part with fadeAlpha below 1 gets the fading shader with alpha equal to fadeAlpha, and that a fully faded-in part gets shaderMain.